File ▸ Import ▸ Audio in the editor throws as soon as it opens its file dialog. The WAV filter string it uses is not a well-formed "text|pattern" list, and file dialogs reject that. The WAV filter needs to be corrected so audio import works. Every other file filter the editor passes to a dialog should also be checked automatically, so a malformed filter is caught before it ships.

The editor's file filters are resource strings named Dialog_FileFilter_*. A dialog only accepts them if they alternate display text and pattern, separated by '|'. The WAV one, Dialog_FileFilter_WaveFile, is probably missing its pattern half, so the dialog throws. I'll correct that value in the resources. No code file needs to change for this. I also want a test in this class, which already opens the embedded Properties.Resources.resources through a ResourceSet, so the same kind of mistake cannot come back unnoticed.

I'll drive the test from the code rather than from every key in the resources, because only filters actually handed to a dialog matter. It scans the .cs files under Source and collects the names referenced as Resources.Dialog_FileFilter_*. It skips anything under Properties, since the generated designer file names every key. Each string must split on '|' into an even number of parts, with every odd-indexed part (the patterns) non-empty. The message passed to the assertion is the key, so a failure names the bad filter. I'll also assert that Dialog_FileFilter_WaveFile is among the keys found. That way, if the regex or the folder filter quietly matches nothing, the test fails instead of passing with nothing to check. A key the code references but the resources lack would return null and make the test fail too, which is the right result.